A dialog draws through the engine-wide shared sprite batch. If another component replaces that batch, or leaves it begun after a failed draw, the dialog breaks or draws in the wrong state. Dialogs and similar HUD elements should draw on their own, without depending on global drawing state.

Right now the Dialog constructor stores a reference to Engine.SpriteBatch. The achievement manager used to assign a new batch to Engine.SpriteBatch when it loaded, so a dialog built earlier holds a stale batch. Any component that throws between Begin and End leaves the shared batch open for everyone else. I'll give Dialog its own SpriteBatch built from Engine.GraphicsDevice, as the HUD timer, the achievement announcement and the menu are getting. I could try to coordinate who owns the shared batch instead, but giving each component its own batch removes that coupling.

While in here, I'll stop the timed-help path from setting the global Util.TimeFlagStart whenever it is false before calling Util.CheckTimeCounter(localSeconds). Setting a shared flag from one dialog probably affects other timed users. I still need to check that CheckTimeCounter starts its own count, so the help still hides after localSeconds. A test should show that a dialog drawn after a failed shared-batch draw still renders. It should also confirm that timed help still turns showHelp off.